The CDMA message decoders don't agree on which historical value decides whether the Rev A (P_REV ≥ 7) fields are present. Each decoder checks a different key. So the same message can decode differently depending on which decoder runs. Every such check should read one shared "protocol revision in use" value so decoding is consistent.

In this decoder, after CODING is read, a TagRevA block for IeSCH_CC_TypeSpecificField is decoded only if the historical value keyed by DecoderHistoricalValueType.P_REV is at least 7. When nothing has been recorded, the default is 6, so the block is skipped. Other CDMA decoders use other keys for the same gate, such as ProtocolRevision, RevisionLevel, PrlRevision, Revision, P_REV_IN_USE, Version and LastRevisionDigit. Because of that, whether the Rev A tail gets parsed depends on whichever key happened to be recorded. I point this check at ProtocolRevisionInUse and keep the default of 6 and the ≥ 7 threshold. Rewriting the logic would be riskier than that, and those two numbers decide whether the Rev A block is read.

The Utilities using directive probably becomes unnecessary here, but I still need to check that nothing in the file depends on it. I also need to confirm that the code recording the revision writes ProtocolRevisionInUse, or every Rev A check will quietly fall back to 6. Tests should cover three cases: with no value recorded, the Rev A block is absent; with 7 recorded under the new key, it decodes; and a value recorded under an old key no longer has any effect.